When the device sends a malformed reply while we read model type, firmware version, the name block, the MAC address or the text at 1136, the code still decodes whatever is in the receive buffer. The result can be wrong values or a garbage MAC and name that look real. For these single reads, a bad reply format should stop the whole read with an error that names the register involved. It should not produce plausible but wrong data. The 33-register loop keeps its current behaviour of storing 0 for a failed entry.

Right now the routine calls Rs485.RecieveAndCheck for each block and then reads Rs485.recievedata directly. It uses bytetovalue for 25338 and 40963, a byte loop over indexes 3 to 18 for 44032 and 1136, and indexes 3 through 8 for the MAC at 60441. Nothing looks at Rs485.FormatCheck after these calls. A reply with a wrong format therefore still gets decoded, probably from stale bytes of an earlier read or from a short frame. That silently fills intmodel_type, intfw_ver, the name, strmac and the 1136 text with nonsense.

The 33-register loop already handles failure by storing 0 to keep positions aligned. I won't copy that approach for the single reads. A 0 model type or an empty MAC is indistinguishable from real data. Also, no list index has to be preserved here. Throwing right after each call, with a message naming the register, stops decoding before the buffer is touched. The routine probably sits inside a try block. If so, the exception reaches the existing error handling, but that still needs a look so the message actually reaches the user. I'm checking FormatCheck only, since that is the flag meant to report a malformed reply.

Edge cases: a failure on 25338 must abort before any later reads. A failure late, at 1136, leaves the earlier fields already assigned, so a caller must not treat partial results as valid. Tests should fake a bad format at each of the five registers in turn. Each should throw with the matching register number in the message. They should also confirm that a bad entry inside the 33-register loop still yields 0 without throwing.